The all-pass filter graph control gets out of sync with its data in two cases. When the bound collection of all-pass filters is swapped for a different one, the graphs and drag handles from the old collection stay on the canvas and in the composite Bode plot. When the collection is cleared or reset, nothing is removed at all. The control should always show exactly the filters in the current collection, so the composite response stays correct.

The items-source change callback unhooks `AllPassFiltersItemsSource_CollectionChanged` from the old collection and hooks it to the new one. It never touches the graphs already built, so the old filters' `AllPassGraphControl` instances, their handles and their filters in `CompositeBodePlot` all survive the swap. The collection-changed handler only walks `e.NewItems` and `e.OldItems`. A `Reset`, which is what `ObservableCollection.Clear()` raises, carries neither list, so it does nothing and stale graphs remain.

I'll add one private method that tears down everything the control tracks. For each graph in `allPassGraphs` still on `graphCanvas`, it removes the graph's filter from the composite plot and removes the graph from the canvas. It removes every handle in `allPassHandles` from the canvas, then clears both lists. Guarding on `Children.Contains` avoids removing a filter from the composite plot if a graph was never attached. The old-value branch of the property callback calls this method. On `Reset` the handler clears everything, then re-adds graphs for whatever the sender holds. That is empty after `Clear()`, but rebuilding from the sender also covers any custom collection that raises Reset while it still has items. The sender cast assumes an `ObservableCollection<AllPassFilterProperty_VM>`, which matches the only type the property accepts. I'm building a new method rather than calling `removeAllPassGraph` per item, because that method needs the filter view models, and on Reset they are already gone.

Tests should check three things. After swapping collections, the canvas children and the composite plot hold only the new filters. After `Clear()`, they hold none. Adding items after a reset still works.